The AudioManager binding test sets the static OnDestroyCallback field through the test app, but it never checks that the value actually lands. If setting the field silently fails, later destroy assertions could mislead. The test should first confirm the callback is stored.

Right now AudioManagerRunsThroughItsBinding builds an Action<int, string> inline and passes it straight to mApp.SetFieldValue on AudioManager's OnDestroyCallback field, with a null target because the field is static. It then moves on to driving the volume setters through Bound. Nothing verifies that the field write took effect. If SetFieldValue mishandles a static field or a delegate value, the only sign would be a confusing failure later, when rDestroyed turns out empty. A failure right at the write would be easier to trace.

I'll pull the lambda into a local, rCallback, so I hold a reference to it. After the set, I'll read the field back with mApp.GetFieldValue, using the same FieldInfo and a null target, and assert with Assert.Same that it is the identical delegate instance. I want reference identity here, not equality, because a wrapped or copied delegate should fail the check. The rest of the test stays unchanged.